The quest log misbehaves in three situations, and the tests don't catch them. A quest slot that last showed a main quest keeps its progress bar hidden when it is reused for an ordinary quest. The tutorial step that disables abandoning quests fails once there are more quests than slots. Claiming a main quest while the log is closed leaves the old main quest slot visible the next time the log opens, whether the questline waits for a level or has ended. I want tests that fail on each of these and pass once they are fixed.

The slot-reuse case is in QuestObjectiveUI. When a quest has a MainQuestID, it hides the parent of questProgressBar. The ordinary-quest path never turns that parent back on, so a slot that showed a main quest stays without a bar. The fix is to reactivate the parent before the main-quest check, and to unsubscribe before resetting when there is nothing to claim. In the slot test, I set a main quest (MainQuest1) on the slot and then the collect quest. I assert that questProgressBar is activeInHierarchy rather than activeSelf, because the bar itself is never hidden, only its parent.

In QuestLogUI, OnTutorialDisableAbandonQuest indexes questsUI by a counter over QuestManager.Quests with no bounds check. With more than four quests it reads past the slot array. I prefer a bounds guard over trimming the quest list because only the first four quests have slots, which matches the comment about UpdateQuests. To test it, I add four more Kill quests to Account.Instance.Quests so the count goes above four. I then raise MissionMapEvents.TutorialDisableAbandonQuest and check that it runs without an exception and that slot 0's abandonQuestButton is inactive.

The third case is the main quest slot. When the main quest is claimed while the log GameObject is inactive, the refresh runs through branches that set ReachLevelMainQuestText but never hide mainQuestUI. Both the "next step waits for a level" branch and the "ongoing but not active" branch need to hide it explicitly. A third questline entry, MainQuest3 at level 15, lets one loop cover both cases. Claiming MainQuest2 lands on a waiting step, and claiming MainQuest3 goes past the last step. For each, I create the quest, check that mainSlot is shown, deactivate the log, claim, reactivate, call ToggleQuestLog, and assert that mainSlot is hidden. I create an EscapeHandler first, probably because toggling the log depends on it; I still need to confirm that.

Adding MainQuest3 to the shared setup could shift earlier expectations. The "Reach level 11" text after MainQuest2 should still hold, because the index check is against MainQuestLineProperties.Length, but I'll rerun the surrounding assertions to be sure. The map icon and QuestGiver unsubscription fixes travel with this work but are covered in their own test files.